When a station is opened in the main window, its OCP and Myriad Network links never connect. A station that takes on-air control should connect both to their peers and keep them told of the current and next items as its audio engine plays.

Today InsertStationIntoWindowCascade builds a MainWindowActiveStation inline, adds it to ActiveStations and calls NotifyStationTabsChanged. The station's settings are never loaded for the new tab, so the Ocp and Network links are never asked to connect. I'll keep the new tab in a local and call LoadStationSettings on it once it is in the collection. Loading it there, when the tab is added, means every way of opening a station gets its links. The tab has to be in ActiveStations and notified first, so it is already the current one when its settings load.

The test should copy what loading settings does for the links. It releases each link, then requests a connection only when the link is effectively enabled and its OnAirControl is the controller. With Exclusive control, both peers get the initial GET query, and after the QAE goes they get SET LOG CURRENTITEMS. That test also shows a second problem. CompleteItem removes the item before it raises ItemCompletedEvent, so the current-item lookup in UpdateCurrentAndNextLogItems has to take the first active item that is not completed. For that to work, the event must be raised before the removal. The test also needs NetworkLinkTests.Peer to be Friend.